When a shared location's SiteId is an empty or whitespace string instead of null, the supporting-records title shows a blank site label. The same happens in link evidence, the site filter match and the graph's site nodes. A blank site should fall back to the cell id everywhere, as a missing site already does.

Right now the supporting-records title is built from UiText.gou() plus location.SiteId ?? location.CellId. The null-coalescing operator only steps in when SiteId is null. Data that carries an empty or whitespace SiteId produces a title with nothing after the prefix, even though CellId holds a usable value. The query still gets both SiteId and CellId passed unchanged, so only the displayed label is wrong. I'll switch the fallback to string.IsNullOrWhiteSpace(location.SiteId) and update the comment to match. I'm not normalising SiteId at load time, because the query and the key built from SiteId and CellId in the lookup above probably depend on the raw value.

The same ?? fallback sits in the evidence string in CdrLinkAnalyzer, in MatchesSiteFilter, and in the graph node key, tooltip and label. All of them need the same rule so titles, filters and nodes agree. A test should cover SiteId set to null, to an empty string and to whitespace, each expecting the CellId label, and a non-blank SiteId, which should still be used as-is.